The add-in's tests do not cover two behaviours users rely on. First, when the quality checker runs in the background, the ribbon's "Quality checker" toggle must be updated safely from the UI thread: it should show as checked, with the current error count in its label. Second, opening an older AMP 1 document must ask before upgrading it, and answering No must leave the document untouched. Both need regression tests.

The existing tests exercise the editor pane, but nothing checks how the ribbon reacts when the error checker reports back, and nothing checks the AMP 1 upgrade prompt. The ribbon can be updated from a checker callback that probably runs off the UI thread. A cross-thread touch on a WinForms control goes wrong silently unless Control.CheckForIllegalCrossThreadCalls is on. So in the first test I turn that flag on while moving into the "Conditional" control and pumping messages for 3000 ms, and I reset it in a finally block so it cannot leak into other tests. After that I assert that the error checker task pane exists, that the ribbon CheckBox is checked, and that its text is exactly "Quality checker (" plus the ErrorCount value plus ")". I also assert the count is nonzero, so the test cannot pass on a zero count.

For the upgrade test, I write an XML document into the fixture profile. It carries an AMP_HideTitle docVar, which is probably what marks it as AMP 1. I open it while answering No to the dialog, and I expect the dialog caption "AMP". Declining has to leave the document as it was. The variable must still read "1" and no content controls may be added, which pins down that nothing is migrated without consent.